The logoff and failed re-login tests in the mobile app test suite leave a background badge refresh still running after the test finishes, which can leak into later tests and make them flaky. Each test should end with no such work still in flight.

In the logoff test, the test clicks "callnative?m=Logoff" and then only waits until the top page is a ProfilePage before finishing. According to the behaviour I am relying on, MainPage starts a badge refresh when it is left, and that refresh ends with the profile list reloaded. So the test currently returns while that refresh is probably still running. Rather than trying to cancel it, I keep the ProfilePage returned by Until. I then wait until the ListView among its descendants has an ItemsSource of UserModel[] whose single entry shows Badge equal to 2. That pins down both that the refresh completed and that its result reached the list. The expected value of 2 should come from whatever the test's fake backend returns, which still needs a check.

The wrong-password re-login test hits the same problem. I don't want to assert on a badge there, since the test is about the failed login. Setting ActiveUser.ReceiveNotification to false before the click should stop the refresh from starting at all. I still need to confirm that the refresh is skipped when that flag is off.